In the dynamic phase with the illusion power selected, a tap on the screen should send the evil illusion to the tapped spot. Today the tap does nothing for this power. Also, raising the screen-hit event with no subscribers should not fail.

In the finger manager's tap handling, the dynamic-phase branches check the selected power. The teleport power already has a branch that calls tryDash on the player. There is no branch for ILLUSION_POWER, so the tap goes to the generic else path and nothing reaches the illusion. I'll add an else-if ahead of the final else. It runs only when VampGirl.selectedDynamicPower is ILLUSION_POWER and LevelEventManager.LevelStatus is GameDynamic, and it calls ei.trigIllusion(inputEvent). I still need to confirm that ei is the EvilIllusion on the player and is set up by the time a tap arrives. The GameDynamic check keeps a static-phase tap from triggering the illusion.

The static event OnScreenHit has no initial value. A level with no listeners would throw a null reference when the event is raised. I'll give it an empty delegate as its starting value instead of adding null checks where it is raised.

A test should pin these down:
- a tap on the girl turns her into a ghost;
- a later screen tap moves "Evil" to the tapped x and y;
- the illusion cooldown starts;
- the ghost state ends after a while.